The test harness's limbo card is too bare. Its slots have no page structure, so the buy-back button and the sinner's name sit directly under each slot. This differs from the real game's layout of the limbo card.

The limbo card and its slots should be built like the real ones, with each sinner's page holding the name and buy-back button. The limbo buy-back test should then address them at those paths.

Right now the limbo buy-back test in SinnersAndProductionTests clicks the map at 47, 51 and opens the limbo card. It expects "LimboCard/cardSlots0/sinnerName: Adam" and a cost text of 50 under "cardSlots0/limboBuySinnerButton", then clicks that button. Because the slots lack the page level, the scene building probably leaves the slot pages unbuilt or skips logic that depends on them. I am filling in the limbo's and altar's slot pages alongside the devil card, the replace-sinner card and the mirror of the soul. Card now makes the whole card its visual, so its parts show with it.

The test's paths have to follow that structure. The name, the cost text and the ui click all move under "cardSlots0/sinnerToBuyPage/". I am keeping the same assertions as before. The sinner is Adam, the cost is 50, he is no longer IsInLimbo afterwards, and SUFFERING drops by exactly 50. This pins down that the buy works through the new page and not just that the text renders.